In the gems treasure box, a player can tap a second chest while the first chest's reward is still pending and it opens for free. After one chest is opened, the others should stay locked until a video finishes. This keeps the reward flow from being bypassed.

OnButtonChestOpenTaped only checks whether the tapped chest is already open. Opening a chest sets couldOpen1Chest to false, and a comment says this is meant to lock the other chests until a video finishes. But the tap handler never reads that flag, so tapping another unopened chest right away goes through as well. The fix is to require couldOpen1Chest in the same guard, next to the isChestOpened check. That reuses the lock the code already sets instead of adding separate state. What happens on a refused tap is probably worth a look, though the button sound still plays either way. Whatever restores couldOpen1Chest after the video also still needs a look.

The daily test for PassLevels3 should pin this down. After chest 0 is opened, tapping chest 1 within the same wait must leave gems_count at exactly 100 plus the first reward. The later sequence with OnButtonOpenMoreTaped still has to let chest 1 open.